The test session helpers can start a level and look up objects, but they cannot stage level props the way a prefab holds them, and they cannot simulate physics contacts. That leaves scene items in worlds 1 and 2 untested: the mandrake vase, sensitive objects, and the pot with its enemy. Tests need to build these props, make objects collide or enter triggers, and check whether a bird has died.

Session today gives tests GM, object lookup by type and name, and NoErrors. It has nothing for placing level props or for driving collision callbacks. Props like VasoMandragora and PanelaAndEnemyControll read their references in Awake. So the helper that builds them has to go through Engine.Build, which probably defers Awake until the whole build delegate has run, the same way a level prefab is instantiated. Adding components one at a time would wake each component before its fields are set.

For contacts, I could run real physics, but that is slow and the outcome is hard to pin down. Instead, Collide sends OnCollisionEnter2D to every MonoBehaviour on both objects through Engine.Call. Each side gets the other's Collider2D, and relativeVelocity is mirrored along x. Speed is a parameter with a default of 5 because the vase's break threshold depends on impact speed. Enter does the same for OnTriggerEnter2D. BirdObject and Dead read bird state through GM.GetBirdTransform and BirdStateManager. The new props tests should pin down a few things: a soft hit scores nothing while a hard one breaks the vase, the mandrake kills targets, and the lid comes off when a bird hits it.